The reveal image control registers its property-change handlers every time its template is applied, and never unregisters them. These handlers are class-wide, so each template application, whether on this instance or any other, adds another copy. After a few controls or re-templates, a single change to Reveal, BeforeSource or AfterSource triggers several update requests, and DebounceInterval changes run several times. The work multiplies and grows for the whole life of the app. Each property change should trigger exactly one response, no matter how many controls exist or how often templates are applied.

Right now OnApplyTemplate calls AvaloniaObjectExtensions.AddClassHandler for RevealProperty, BeforeSourceProperty, AfterSourceProperty and DebounceIntervalProperty. Class handlers attach to the property's static Changed observable for the type, not to one instance. Every call to OnApplyTemplate, on any RevealImageControl, adds four more subscriptions that apply to every instance, and nothing removes them. So RequestUpdate runs N times per change once N templates have been applied. The debounce timer probably absorbs part of that, but the extra callbacks and subscriptions keep piling up, and the first change after template application happens before any debounce has been set up.

The fix is to register these handlers once per type, in a static constructor. That is where class handlers belong, and the handlers already receive the control as a parameter, so nothing in them depends on per-instance state at registration time. I could instead subscribe per instance and unsubscribe on detach, or guard with a static flag. Both add bookkeeping for something the static constructor already guarantees. The handler bodies stay as they are: RequestUpdate for the reveal and the two sources, and for DebounceInterval an update to the interval of an existing _debounceTimer. A timer created later still reads DebounceInterval itself. OnApplyTemplate keeps calling base.OnApplyTemplate and UpdateComposite, so the first composite is still built at once.

One edge case is a property change before the template is applied. With handlers registered statically, RequestUpdate now runs then too, where before no handler existed until the first template. I need to check that RequestUpdate and the composite path tolerate missing template parts. A test should create several controls, or re-apply a template, then change Reveal once and assert one composite update after the debounce. It should also check that changing DebounceInterval updates an existing timer's interval.